When a dictionary group is added in the RTF designer, the new group's index is worked out by taking the document's current maximum group index and adding one separately at each place it is used. The index is correct today, but it is fragile: a future use that forgets the "+ 1" would give the group and its properties different indices. The index should be worked out once, with no change in behaviour.

The overload now reads ActualRtfDoc.GetMaxGrpIndex() into maxGroupIndex without any increment. It then writes maxGroupIndex + 1 into three places: the DictionaryInfo of the new GroupSpr node, each created property's PREV_GRP_INDX extended property, and pInfo.GroupIdx. The result is right, but the invariant that the group and every property share one index depends on repeating the same arithmetic three times. The comment even has to explain that the stored value is not the one actually used. I'll do the increment once, when the variable is assigned, and pass the value on unchanged. The comment will then say plainly that the new group takes the index one above the current maximum and that the group data and all of its properties share it, as in the other overload.

I'm keeping the local name rather than renaming it, to keep the change small, though the name now says a little less than it could. Nothing outside this method should be affected, because the values it produces are identical. A test should add a dictionary group to a document with a known maximum group index. It should then check that the node's DictionaryInfo index, every property's GroupIdx, and every PREV_GRP_INDX entry all equal that maximum plus one.